The UI tween helpers and a few gameplay and scene classes carry misspelled identifiers: a receiver parameter spelled "Resever", a state field spelled "EndSate", a save button field with a tripled "t", a local "AlpahInfo", and a scene parameter "SeneObj". These make the code harder to read and search, and they put typos into the names callers see in IntelliSense. I want these names spelled correctly wherever they occur. Runtime behaviour must not change: tweens should still start, delay and notify the same receivers exactly as they do today.

The position, alpha and scale helpers in UISupporterUtil all take a GameObject parameter named ReseverObj. Each "Detail" variant checks it for null, and only when it is non-null does it write Tween.eventReceiver and Tween.callWhenFinished. The short overloads with and without fDelay just forward ReseverObj into the matching Detail method with Linear and Once. So the name appears in six public overload signatures, three Detail signatures and three null-guarded assignment blocks. It is a typo for "Receiver". The same kind of slip shows up in GamePlayManager as EndSateObj, SaveButtton and AlpahInfo, in a comment that says SetAllButttonCollider, and in SceneManager.RegistScene as SeneObj.

I am fixing this as a pure rename. It is not a redesign. Someone could suggest folding the short overloads into optional parameters, or changing the reuse behaviour the comment describes, where a component keeps its old receiver when none is passed. Either would change call semantics, and this task is only about spelling. So every body keeps its structure. The null check stays as it is, and the forwarded defaults (0f delay where there is none, Linear, Once) stay as they are.

Renaming a parameter does not touch positional callers. C# named arguments bind by parameter name, though, so any call written as ReseverObj: something would stop compiling. I need to search the project for that token, and I expect few or no hits. The CTweenAlphaInfo-based overload already uses a field called Receiver, so the info-object path is unaffected.

The field renames in GamePlayManager need more care than the parameters. EndSateObj and SaveButtton are public fields on nested classes. In Unity, public fields on a serializable class can hold values set in a scene or prefab, and renaming them drops those values. Here, though, both fields are assigned in code at setup through transform.FindChild, so a lost serialized value would probably be overwritten anyway. I still want to check whether those nested classes are marked serializable and whether any scene stores data for them. I also need to update every reference to the renamed members: the FindChild assignments, the SetButtonMessage call that takes m_EditGame.SaveButton, and any other uses of EndStateObj elsewhere in GamePlayManager. SendMessage targets such as "EditSaveButtonClick" and "TabButtonDelayFinish" are string method names, not these identifiers, so they stay as they are.

For SceneManager.RegistScene, I rename the parameter together with its XML doc param tag so the documentation still matches. The logic does not change: it returns early when there is no GameScene component, and otherwise stores the object in m_SceneObj, indexed by the scene status. AlpahInfo is a local variable in two GamePlayManager methods, so renaming it is fully contained.

Verification comes down to a clean compile and unchanged behaviour. I would check a few things. A tween started with a non-null receiver still sets eventReceiver and callWhenFinished. A tween started with a null receiver still leaves the previous receiver on a reused component. The time-over tap button still fades in after its delay and then calls TabButtonDelayFinish. RegistScene still ignores objects that have no GameScene. A final project-wide search for the old spellings should come back empty in code. Any hits left in comments can be reviewed separately.